The 95% threshold that decides whether input tax credit is taken in full is typed as a bare 0.95m literal, and the same literal appears in more than one place. It should come from one shared, named value, so the checks cannot drift apart and the threshold reads clearly.

Right now the t1302 assignment checks whether Table[t1301] SafeEquals 0.95m and Table[t311] is GreaterThanOrEqual Table[t1301]. If both hold, it sets 0m, meaning the full credit is taken and no method is chosen. Otherwise it picks 含む for 個別対応方式 or 含まない. A second calculator makes the same check on Table[1301] with its own 0.95m literal and returns 0. Keeping two literals invites a silent mismatch if the threshold or its representation ever changes. I plan to reference a shared RateDeductedTotal_Rate95 in both places. I still need to confirm its value is exactly 0.95m, including scale, so that SafeEquals behaves as it does today.

Nothing else about the condition changes. The GreaterThanOrEqual comparison and the fallthrough to InputTaxCreditType stay as they are. A test should pin down the boundary: t1301 at exactly 0.95 with t311 ≥ it gives 0, and t311 just below it falls through to the method-based value. The test should run against both calculators.